The report-filling page and the cell list screen create throwaway local variables only to pass them on at once: the serialized request object and the fallback default image assigned to the logo or profile. The code should be tidier, with the same behaviour.

In RelatorioCelulaPreenche, when the data is not yet loaded, I build a reqBasaToken holding baseUsed and token. It goes into a local, _vals, which is used only once, in JsonConvert.SerializeObject. In the else branch where a cell has no logo, I declare an ImageSource incorrectImage from the string "defaultImgMinhaCelula.png" and assign it straight to celula.parsedLogo. The other file does the same thing through defPerfil for res.parsedPerfil. None of these locals is used again, so they only add lines.

I'll inline each one. Assigning the string literal directly should still work through the implicit string-to-ImageSource conversion, assuming parsedLogo and parsedPerfil are typed as ImageSource. That assumption still needs a look. The JSON payload, the request, and the fallback image stay the same. No new test is needed beyond confirming that a cell without a logo still shows the default image.